The stationary chart data source stops updating for good after one failed blob read. The guard that drops overlapping ticks never clears, and the exception vanishes in an async void method. A failed read should only skip that tick, and later ticks should still refresh the chart.

TriggerUpdateAsync is async void and probably runs on each Pulse tick. It uses _canTriggerUpdate to drop ticks that arrive while a read is still awaited. It sets the flag to false, awaits ReadBlobAsync, and then sets it back to true. If ReadBlobAsync throws, the reset never runs, so every later tick returns at the guard and the chart freezes. Because the method is async void, nothing observes the exception. Depending on the synchronization context, it could even be rethrown there and take the process down.

I want the flag reset in a finally block, so it clears on every path. I also want the exception caught and discarded, so one failed read only costs one tick. Moving the reset into finally without catching would still let the exception escape the async void method, so a catch is needed. Changing the signature to return Task is not an option here, because the callers probably depend on the void signature. I'll update the comment to describe the new behaviour. A test should make ReadBlobAsync fail once and then check that the next tick reads again. A second test should check that a tick arriving mid-read is still dropped.